The COM interop declarations for ViewDraw mark their type-library attributes with bare numbers: TypeLibType((short) 0x1040) on IViewport, and TypeLibFunc(0x40) on the hidden members of LineClass, LabelClass and NetClass. A reader cannot tell what these numbers mean without looking them up. The same 0x40 also means one thing on a type and another on a member, which invites mistakes when someone edits these files. The attributes should state their meaning in readable form and carry exactly the same flag values as today. The comments that explain them should match.

Right now IViewport carries TypeLibType((short) 0x1040). The hidden members of LineClass, LabelClass and NetClass carry TypeLibFunc(0x40). The hidden members are _SetSelected, _GetColor, _SetColor, and AddOat on NetClass. The class-level attributes already use TypeLibType(TypeLibTypeFlags.FCanCreate), so this file mixes named flags with raw numbers. The doc comment on LineClass also talks about "members marked TypeLibFunc(0x40)", so it only makes sense to someone who knows the number.

The real trouble is that 0x40 is ambiguous across the two attributes. In TypeLibTypeFlags, 0x40 is FDual, and 0x1040 breaks down as FDispatchable (0x1000) plus FDual (0x40). In TypeLibFuncFlags, 0x40 is FHidden. Someone copying an attribute from an interface onto a member, or the other way round, could easily get the wrong meaning. Named enum values make each attribute say what it means, and the compiler ties each name to the correct enum.

I am going to use the enum-taking constructor overloads of both attributes. That means TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable on IViewport and TypeLibFuncFlags.FHidden on each hidden member. Leaving the numbers in place and adding comments would be the lighter option, and the companion IVdApp file already explains 4160 in prose. But comments drift away from the code, while an enum expression is checked by the compiler. Defining local constants would also work, but it would create a second vocabulary next to the framework's own enums for no benefit. The sibling files get the same treatment so the whole project reads one way. That includes IVdApp, IVdNet, IVdObjs, IVdViews and IVdPin, plus the application class whose TypeLibType(0x12) becomes FHidden | FCanCreate. Their comments that spell out the numbers get reworded to refer to the flags. Other files still need a look for any remaining raw TypeLibFunc((short) 0x40) or TypeLibType((short) 4160) forms.

The main edge case is making sure the values stay bit-for-bit the same. FDual | FDispatchable is 0x1040, and FHidden on TypeLibFuncFlags is 0x40, so both match. I must not pick up TypeLibTypeFlags.FHidden by mistake where TypeLibFuncFlags.FHidden is meant, because the two enums share member names with different values. Nothing else about the declarations should move. The member order, DispId values, Guid strings, MethodImpl options and marshalling attributes all stay as they are, since these interfaces bind by vtable slot and by dispatch ID. The order of attributes within each bracket does not matter. I will leave it alone to keep the edit narrow.

The comments need small edits so they stay accurate. The LineClass summary should say the members are marked FHidden instead of citing 0x40. The IViewport summary does not mention the number, so it needs no change. The NetClass note about _SetColor taking a VdColor rather than an int still holds as written.

A test should pin the actual attribute values through reflection, not the source text. It should check that IViewport's TypeLibTypeAttribute.Value is 0x1040. It should check that each of the hidden members on LineClass, LabelClass and NetClass reports TypeLibFuncAttribute.Value of 0x40. It should check that members without the attribute, such as GetNumPoints and SetObjectColor, still have none. It would also be worth asserting that the declared method order and DispIds on these types are unchanged, so that a tidy-up like this can never silently shift a vtable slot.